In the reservation business window, the actions that work on rooms picked in the right-hand room grid do nothing useful: batch room selection, auto-assign, delete, batch remarks, price change and card making. None of them see which rows the user selected. They should act on exactly the rows currently highlighted.

The view model's room actions all read SelectDestineRoomLists, meaning the rows selected in the right-hand grid, DataGrid2. Nothing in the window's code-behind ever fills that collection, so it stays as the view model leaves it and every one of those commands sees the wrong selection. I will handle DataGrid2's SelectionChanged. The handler fetches the DestineBussinessViewModel from DataContext and returns early if that is null. It then clears the collection and re-adds each ResserveRoomModel in SelectedItems.

I keep the same collection instance and refresh it in place rather than assigning a new list. As I understand it, the delete logic removes a row and expects the selected collection to shrink by one on each step, so it needs the shared instance to stay live. The event still has to be wired to DataGrid2 in the XAML. A test should confirm that selecting several rows and then deselecting them leaves SelectDestineRoomLists mirroring the grid exactly. It should also confirm that a multi-row delete removes every selected row.